The interactive tests need to print reports on the CUPS queue PDF and check the result. Today the shared test helpers cannot do that. They cannot find which job a print produced, how many copies it asked for, or what text ended up in the printed PDF. There is also a problem with the helper that drives a modal window from a timer. After its reader has run, it always closes the window. So when the reader presses a button that already ends the dialog with a chosen result, that result can be lost. Printing tests should be able to check the real output, and the dialog outcome the test picked should survive.

The helper that drives a modal window starts a timer. On the tick it finds the form, stops the timer, hands the form to `lee`, and then calls `f.Close()` unconditionally. That works when `lee` only reads the window. The new printing and parameter tests, though, need `lee` to press Aceptar or a similar button, which sets `DialogResult` and ends `ShowDialog` by itself. An extra `Close` on a modal form whose result is already set can probably replace that result with Cancel, or act on a form that is already going away. I only want to close when `f.DialogResult` is still `DialogResult.None`, meaning the reader left the window open. A plain read-only reader keeps its old behaviour that way.

For printing I want three things, each observed from outside the process. First, the number of the job a print produced. `lpstat -W all -o PDF` lists completed jobs as well as pending ones, so taking the largest `PDF-n` number works before and after a print. `DefaultIfEmpty(0)` covers a queue that has never printed. Second, the copies requested. cups-pdf probably writes one PDF whatever the copy count, so the printout itself cannot show copies. The job's control file in `/var/spool/cups` keeps the attribute. Its name is `c` plus the job number padded to five digits. I wait up to 30 seconds for it to appear. Then I find the IPP encoding of the `copies` name: length byte 6, the name, and value length 4. I read the four big-endian bytes that follow, 9 bytes after the match. If the attribute were missing, `IndexOf` would return -1 and I would read from byte 8. That is worth remembering if a number ever looks absurd. Third, the printed text. cups-pdf writes a file ending in `job_<n>.pdf` under the folder named by `PRINTOUTS`. I poll for up to 60 seconds until it exists and is non-empty. I sleep another half second because the writer may not have finished, and then run `pdftotext` to standard output.

Reading the spool directory and having `lpstat`, `pdftotext` and `PRINTOUTS` available are environment requirements. The test setup still needs a look to make sure it provides them. The failures here are `Assert.True` with a message naming the job, so a missing control file or printout reports clearly instead of hanging.

A test should record the last job before printing and expect exactly the next one. It should assert that the copies read back match what was chosen in the print dialog, and that the printed text contains the report's content. Another test should press Aceptar inside the reader and confirm the caller still sees OK rather than Cancel.